Saving a recipe has three faults. When writing a recipe image to disk fails, the file handle stays open and the image file can stay locked. When two users share a recipe at the same moment, one of them can get back the other recipe's id. Blank ingredient quantities on the personal save path are stored as the blank text itself, not as an empty value as on the shared path, so reading back gives " " instead of "". All three should behave correctly: files always released, each share gets its own id, blank quantities stored empty.

Both image-saving spots open a FileStream, copy the MemoryStream into it, then call Close and Dispose by hand. If the WriteTo call throws, say because the disk is full, those calls never run. The handle lingers until finalization, and a later save of the same image name can fail on a locked file. Wrapping the FileStream in a using block fixes that in both places. I leave the MemoryStream close as it is, since it holds no operating system resource.

The share path inserts into SharedRecipes and then runs SELECT MAX(RecipeId) as a separate command. Another share that commits between the two commands makes MAX return that other recipe's id, and the caller then attaches ingredients or an image to the wrong recipe. I could wrap both commands in a transaction, but MAX would still see other committed rows, and locking the table for every share costs too much. SELECT @@IDENTITY on the same connection returns the identity generated by that connection's own insert, so concurrent shares on other connections cannot interfere. I keep the (int) cast. It still depends on the column and on what ExecuteScalar returns for @@IDENTITY being a 32-bit integer, and I should confirm that against the provider in use. If nothing between the insert and the select reuses the connection, the value stays correct.

In the ingredients loop, the code sets strQuantity to "NULL" for a blank quantity and then immediately overwrites it with the raw Quantity. The sentinel therefore never takes effect, and " " is written as is. Putting the raw assignment in an else branch keeps the sentinel. Passing the value through ToDbValue, probably the same conversion the shared path already uses, turns "NULL" into a real database null and not the four-letter string. A null Quantity still throws on Trim and still ends up reported as IngredientsNotSaved. I am not changing that here.

Tests should check that a blank quantity comes back as "" and no longer as " ", which means the recipe test expectation changes. A share should return the id of the row it actually inserted, even when other rows with higher ids already exist. Image saving should leave the file closed afterwards, so that it can be reopened or deleted right away. Related cleanups in other files, such as closing the first data reader before opening the second and disposing the stream used to read images, go in alongside this.